The test code repeats the same low-level plumbing in several places. Every simulated mouse press, Ctrl+V paste or link click spells out its own reflection call into a control's protected handler. The "pump the message loop until something happens, but give up after 30 seconds" loop is also copied between the timer helper and a job test. This makes tests noisy and easy to get subtly wrong. I want tests to fire input on any control, and to wait on any condition, with one short readable call each, with no change in behaviour.

Today `RunTimer` has its own loop. It calls `Application.DoEvents` while `Main().timS.Enabled` holds and `Date.Now` is before a 30-second deadline. The stop-run test in the other test class hand-copies the same loop, waiting on `f.rtbOUT.TextLength = 0`. Input is just as scattered. `Mouse` and `CtrlV` each build an event-args object and call `GetType(Control).GetMethod(...).Invoke`. The key editor test does the same with `GetType(LinkLabel)` for `OnLinkClicked`, which is the only reason that class imports System.Reflection.

I'll pull the loop into one helper that takes a `Func(Of Boolean)` and keeps the same 30-second cap. `RunTimer` becomes a one-line call to it, and the stop-run test passes its own lambda. For input I'll add a helper that takes the target control, the method name and the `EventArgs`. It looks the method up on `target.GetType()` rather than on a fixed base class. That is what lets one helper cover both `Control.OnKeyDown` and `LinkLabel.OnLinkClicked`. Protected members of base types are still found with `NonPublic Or Instance`. One edge I need to keep in mind: if a name is overloaded somewhere up a control's type chain, `GetMethod` would be ambiguous. So I'll check that the handlers used today resolve to a single method on these controls. If a derived control overrides a handler, the runtime type's version runs either way, since `Invoke` dispatches virtually, which is what a real window message would do anyway.

After this, the other test class can drop its System.Reflection import. No new test is needed. The existing key editor, paste, timer and stop-run tests already exercise every path, and they should pass unchanged. That is the check that the refactor kept behaviour identical.